On Mono under Linux, finishing the submission data output crashes when it tries to open the summary sheet. This happens because there is no shell association for documents there. Opening the manual folder from the settings menu hits the same problem. Both should open in the desktop's default program on Linux, just as they do on Windows. A missing path should still report an error.

After writing the submission data, frmMainMenu calls Process.Start on the generated Soukatu sheet path so the associated program opens it. frmSettingMenu does the same with CST_MANUAL_DIR. On Windows the shell resolves the association. Mono on Linux has no such shell, so Process.Start on a document throws. The user then never reaches the "終了しました。" message, even though the data is already written. The new UI test for job 11 expects that message to be the second one shown, so it would fail on Linux.

Rather than special-casing each call site, I'll add a shared ShellOpen helper in mdlFunction. It keeps Process.Start on non-Unix platforms. On Unix it hands the full path, quoted, to xdg-open. Because starting xdg-open would not throw for a nonexistent path, I check File.Exists or Directory.Exists first and otherwise throw FileNotFoundException. That keeps the settings menu's catch block meaningful. Both call sites switch to ShellOpen, and the comment about the writer being closed before opening should name ShellOpen too.